The daily CSV log written by WriteLine has misaligned columns: level, date/time, the MS.service.method tag and the process id don't land where readers expect them. Timer callbacks on pool threads also log at the same time and share the queue. Rows must be well-formed and in a fixed column order even under concurrent logging.

Today WriteLine builds its line as "[PID ][ date ][ level ][ MS.svc.method] msg -End.", with padding spaces inside the brackets. It passes that line through SetLogData, then enqueues it on m_nqueue and calls Log4netWrite. SetLogData probably splits on the bracket layout to produce the tab-separated row, so the stray spaces and the date-before-level order push values into the wrong columns. I'll drop the padding and put the level before the date, giving "[PID][level][date][MS.svc.method] msg -End.".

The timers log from pool threads, and nothing guards m_nqueue. I'll lock on m_nqueue around both the enqueue and Log4netWrite rather than just swapping in a concurrent queue, so each drain stays ordered and no two threads write at once. I still need to check that m_nqueue is never reassigned. A test should read today's CSV and check the six tab-separated columns for one message: level, date, time close to now, "MS.Svc.Method", the current PID, and " msg -End.".